Wave points never get started. A point flagged as needing initialization stays idle after the match begins. It never sets its starting round, its offset from the in-game spawn slot, how many units remain to bring, or when its first spawn happens. Once the game enters the playing state, each such point should set itself up once. Its first spawn should come after the shortest delay among its items, and its unit count should follow the shared wave configuration and the player's unit upgrade level.

The run loop over WavePoint entities today goes straight to gave-up handling and spawning. A point whose needInit is true just sits there: startWave, startAfterWave, multFloat, offset and remaining are never filled in, and no WavePointSkipTimerCmd is ever put on it. Nothing waits for the game to actually start, so I need a check on the Game component's state.

I'll add a filter on Game. At the top of the per-point loop, when c.needInit is set and the first Game entity IsState(Game.State.Game), I'll call a small init routine. That routine clears needInit so the setup runs exactly once. It takes startWave from levelRound, sets startAfterWave and multFloat to _config.maxLevel, and stores the offset between the view and _sceneData.inGameSpawnSlot. It then walks subItems, adding up GetSpawnCount and keeping the smallest delay. It passes the total to the shared getWaveUnitsCountConfig together with _upgradeSaves.unitsLevel to get remaining. Finally it reuses the existing skip-timer command with Time.time plus that delay, rather than adding a separate timer. Two edge cases need care. Reading _gameFilter.Get1(0) assumes a Game entity exists, which probably holds during play but is worth a check. An empty subItems list would leave the delay at float.MaxValue. A test should cover three things: no init happens before the game state, init happens exactly once after it, and the timer equals the minimum delay.